In MesEditionsModule, every view property and command is declared by constructing ViewValueProperty<MesEditionsModule, T> or ViewCommandProperty<MesEditionsModule> in full, with the module type repeated each time. Commands that take a CanExecute trigger need a different constructor from those that don't. The declarations are long and noisy, which makes them hard to scan and easy to get wrong when adding a new property or command. I want a shorter, uniform way to declare these inside the module, with optional default value, authorization check and trigger. Module behavior must stay the same.

Right now each static field in MesEditionsModule builds its own ViewValueProperty<MesEditionsModule, T>, either from a name alone or from a name plus a default value. Commands call one of two ViewCommandProperty<MesEditionsModule> constructors, depending on whether a CanExecuteTrigger is given. The generic argument MesEditionsModule is repeated everywhere, and the two command constructors push callers into a branch they don't care about. The fix I'm after is purely declarative noise reduction, placed in its own region at the top of the class.

I'll add private static RegisterProperty overloads (name, and name plus default) and one RegisterCommand. RegisterCommand takes an execution handler, an optional authorization handler defaulting to null, and a nullable CanExecuteTrigger defaulting to null. A nullable trigger lets me keep the existing default-trigger constructor when none is passed, instead of guessing what the default value is. That way the library stays in charge of its default. A sibling virements module solves a similar problem differently, with an expression-based RegisterViewProperty that takes the name from a lambda. That is attractive for refactor safety, but it relies on casting the body to MemberExpression, and here I'd rather keep explicit names so existing string names stay exactly the same. Passing a null authorization through to the constructor needs a check: I should make sure ViewCommandProperty accepts null there the way callers already do.

The existing field initializers can then be rewritten to use these helpers, probably in the same pass or gradually. Field initialization order is unaffected because the helpers are static methods, not fields. For testing, I'd pin down that each property keeps its name and default value, and that commands declared with and without a trigger behave as before: they execute and re-evaluate CanExecute as they did.